Resolving system types by name gives wrong results when the compiler runs under a locale such as Turkish. Case-folding there does not match the invariant folding applied to the requested name, so lookups like "int" or "file" can fail. The lookup should behave the same under any locale, and the test harness needs a way to run the compiler and the compiled program under a chosen locale so this can be checked.

The system-type lookup currently upper-cases `clrType.Name` with `CultureInfo.InstalledUICulture`, while the requested name is upper-cased with the invariant culture. Under a Turkish UI culture, "i" becomes a dotted capital I, so any CLR type name containing an "i" no longer compares equal to the requested name. I'm switching that call to `InvariantCulture` so both sides fold the same way. I'm not making the comparison case-insensitive instead, because the other side already upper-cases invariantly and should stay consistent with it.

To test this I need the harness to control the culture. The `Fore` test helper builds a `ProcessStartInfo` and already sets `MONO_IOMAP`. I'll add a public `Locale` field and, when it is non-null, export `LC_ALL` so that both the compiler and the program run under it. Leaving it null keeps existing tests unchanged. A test should compile a program that refers to a system type whose name contains an "i" with `Locale` set to a Turkish locale, and check that it builds and runs. Whether the test host honours `LC_ALL` probably still needs checking.